The dependency importer is still built against the old CSharpDeps analysis library, which has since been renamed to CSharpMetrics. In CSharpMetrics, a method exposes its outgoing calls under a different member name. The coupling code here still uses the old namespace and the old member, so it no longer compiles against the current library. It needs to build and count class fan-out the same way it did before, so that per-file coupling numbers keep being recorded.

This processor walks the analyzed scopes. For each file it resets File.FO and then visits classes and their methods. For each method it goes through the method's calls and adds "Namespace.Class" for each callee to the External set, so repeated calls to one class count once. Every reference is to CSharpDeps.Scopes, either through the using directive or through fully qualified types in the Process overrides. The method reads its calls from method.Invocations. Since the library now lives under CSharpMetrics.Scopes and names that collection Callees, nothing here resolves.

The fix is mechanical. I switch the using directive and every fully qualified Solution, Project, File, Namespace, Class and Method parameter to CSharpMetrics.Scopes. I also iterate method.Callees.Values in place of Invocations. I keep the fully qualified parameter types rather than relying on the using directive, because File and Class probably clash with the model types this file also imports. The Callee type still needs its Namespace and Class members, and the formatted key should stay identical so set membership behaves as before.

The other processors move to the same namespace at the same time, and the shared base Processor now targets CSharpMetrics, so these overrides must match its signatures exactly. The caller now creates a CouplingProcessor where it used InvocationsProcessor; I still need to check whether this class should carry that name. A test should pin down that two calls from one method to the same class raise External's count by only one.